Diagrams in a project (.ccs) do not survive saving and reopening on machines whose decimal separator is a comma, such as German. A point size of 1.5 or a manual X minimum of 0.25 does not come back as it was. Files only round-trip when the same kind of number format is used for both saving and loading. Diagram numbers should be saved in one fixed format and read back exactly under any culture, so that projects can be moved between machines and locales without losing chart settings.

Today Serialize writes every numeric diagram attribute with plain ToString(), which uses the current culture. That covers FontSize, PointSize, LineThickness, GridLineThickness, HorizontalAxisValueMultiplier, XUnitDistance, YUnitDistance, the four manual limits and each series' Multiplier. On the reading side, DeserializeFrom is not consistent. Most numbers go through the XAttribute casts, which use XmlConvert and so expect the invariant form with a dot. The manual limits XMinValue, YMinValue, XMaxValue and YMaxValue use double.TryParse with the current culture. The existing comment admits that this only round-trips under compatible number formats.

Under de-DE, PointSize 1.5 is written as "1,5". A cast-read attribute then probably fails to parse or throws, depending on how the caller handles it. For the limits, current-culture writing and reading happen to agree on a single machine, but a file moved between a comma culture and a dot culture loses the limits or misreads them. The cause is that writer and reader do not share one fixed format.

I'll make the writer match the reader, not the other way round. The casts already use XmlConvert, so writing with XmlConvert.ToString gives exactly what they accept. It also produces a round-trippable representation, which plain ToString with the invariant culture might not guarantee for every double. For the four limits I'll keep TryParse and not switch to casts, because the tolerant behaviour is deliberate: unparsable or NaN text leaves the previous limit. I'll only pin TryParse to NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. The comments on both sides need rewording to describe the new contract.

Edge cases: NaN written by XmlConvert is "NaN", which invariant parsing accepts, and the existing IsNaN check still drops it. XmlConvert writes infinities as "INF", and invariant TryParse probably rejects that, so an infinite limit would fall back to the previous value. Old files saved under a dot culture still read fine. Old files saved under a comma culture won't parse the limits, because NumberStyles.Float does not allow a group separator, so the previous limit is kept. Cast-read values in such files were probably already broken. Booleans, FontWeight and colours are culture-independent as written, so they can stay as they are.

Beyond this file, I should look for other places that serialize numbers with ToString and read them back with casts or current-culture parsing, for example other object model types stored in the same project file. That is a check, not something I'll assume. The chart control's property setters are changing alongside this so the visual refreshes when properties are set, but that doesn't affect the file format.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It builds a Diagram with a fractional PointSize and a manual XMinValue (with UseXAutoMinValue false, so the limit is actually written), serializes it into an XDocument and deserializes it into a fresh Diagram. Then it asserts that both values come back exactly. That pins both paths: a cast-read attribute and a TryParse-read limit, under a culture where the old code fails.